Some names in the user-state sync code say the wrong thing. The best-distance loop calls its items experience items, the deserializer is held in a variable called "utils", and the network helper that turns a message into bytes is named DeserializeMessage. Readers get misled about what each one does. Behaviour should stay exactly the same.

In FillBestDistances the loop walks state.BestDistancesState.Items, and each element is a Model.User.Parts.BestDistanceItem. But the loop variable is named experienceItem, probably carried over from a similar experience loop. It builds BestDistanceMessage objects from Level, VehicleType and Distance. The name is simply misleading. The fix is to rename it bestDistanceItem and leave the casts and the constructor call as they are. I'll rename rather than switch to var, so the explicit element type stays visible.

The same cleanup covers two nearby spots. In the GET callback, the UserStateDeserializer instance is called utils; I'll call it deserializer. In the network layer, the private method that produces the POST body bytes for the protobuf upload handler is named DeserializeMessage, and it should be SerializeMessage. It is private, but I still need to check every call site in that class. None of this changes behaviour. Tests that round-trip a user state's best distances, and that check the request body bytes, should pass unchanged.